When the host starts directly in the duel scene (CotS_MainGame), no account or start scene has run, so the main player has no deck to draw from. The duel should be playable on its own with the game's default deck, and nothing should change when the duel is reached through the start scene.

Today DuelScene.Build sets up the prefabs, stack, board and both CotSPlayerControllers, and it takes no arguments. It assumes a loaded account supplies the main player's deck. If the host's first scene is CotS_MainGame, s_start is never set, and the player comes up without a usable deck. The controller already has an inspector field, debuggingDeck, which comes before any other deck. Filling that field is the least intrusive fix: the account-loading path stays as it is, and no fake account data gets created.

I'll keep the parameterless Build, forwarding false, and add Build(bool directStart). The host passes s_start == null, so the debug deck is only set when the duel really starts by itself. The deck comes from PlayerMetaData.GetDefaultDeck(), with each id loaded from CardData/Base/ in Resources. An id with no asset there would leave a null in the array, so that mapping needs a check.

A test should check two things:
- A direct start gives a debuggingDeck whose length matches the default deck and contains no null entries.
- A build through the start scene leaves debuggingDeck untouched.